The entity's "is this property null?" check reports false for the nullable columns LastModifiedByUid, IsModified, ExternalID and Notes, even when the row holds DBNull for them. Callers get the wrong answer for exactly the columns that can be null. These four should report their real null state.

Right now the null check runs inside PerformUsingReadLock on the entity's table and switches on propName. Only the nine non-nullable columns have cases, such as RelSurveySurveySectionUid, and each compares base.Row against System.DBNull.Value. LastModifiedByUid, IsModified, ExternalID and Notes have no case, so they fall to default and return false. That is backwards: these four are the only columns where a null is expected.

I'll add one grouped case for the four names that returns whether base.Row[propName] equals System.DBNull.Value. I'm indexing by propName instead of copying the per-column block each existing case uses, because the four have no other handling and the case labels already fix the exact names. Unknown names still fall to default and report false, and the comment needs rewriting to match. A test should set each of the four to DBNull and to a value and check true and false. It should also check that an unknown name still returns false.